The domain data-access classes (AttributeSetValidation and its siblings) still import aliases from other parts of the product: logging, licensing, the Sys date helper, and a sync-mode enum that lives under DataAccess.DataAccess. They also reach the null-to-DBNull helper through the generic_DataAccessBase type name. These ties keep the data-access layer from building on its own. The goal is for these classes to compile against the data-access assembly alone, with the same parameter values sent to the database on insert and update. Other projects that only need persistence could then use it without the wider product.

Right now the header of AttributeSetValidation_dataAccess pulls in Log from Silhouette, LogWriter and LogUtil from Silhouette.Logging, LicenseStatus from Silhouette.Licensing.Custom, DatabaseSyncMode from Silhouette.DataAccess.DataAccess, and DateHelper from Silhouette.Sys. The insert and update methods then route every nullable column through generic_DataAccessBase.nullForNothing. Nothing in these methods uses the logging, licensing or sync-mode aliases. They are leftovers that force a reference to assemblies the data-access layer should not depend on. The DateHelper alias points at Silhouette.Sys, which brings the same problem.

The need is to break those references. Unused aliases can simply go. DateHelper still has to resolve, because code elsewhere in these classes probably uses it. So I repoint the alias to Silhouette.DataAccess.DateHelper instead of dropping it, and I need to confirm that type exists there with the members these classes call. For nullForNothing, other data-access classes in the project, such as the AttributeFile one, already call it unqualified, so it is most likely inherited from the framework base these classes derive from. Calling it bare lets the compiler resolve it through inheritance and removes the explicit dependency on generic_DataAccessBase as a named type.

I could keep generic_DataAccessBase and move it into the data-access assembly. But then the generated code stays tied to one specific class name, and the classes would be inconsistent with the ones already calling nullForNothing unqualified. Resolving through the base class is the lighter change and matches the existing pattern. I also keep the other using lines, the NodaTime aliases and the RowClasses import, exactly as they are, since the methods still rely on them.

Behaviour has to stay identical. The parameters cover Guid, string, Int32, Int16, Boolean and DateTime columns, so the inherited nullForNothing needs overloads or generic handling for all of those, including nullable forms like displayAttributeTypeFk. It must still turn null into a database NULL, which ReadRows relies on when mapping back. If overload resolution picks a different overload than before, a value could be sent differently, so I will check the signatures. Several lines are untouched: serverChangeDate still goes through ToDateTimeUtc, the update still writes modSyncState as 2 when the row already holds 2 and as 1 otherwise, and id is still passed directly.

The same edit applies across the sibling generated classes, including the AttributeSetAssessmentTypeVersion and AttributeSet data-access classes, and whatever else carries the same header. After that, I need to search the project for any remaining use of Log, LogWriter, LogUtil, LicenseStatus or DatabaseSyncMode in these files. If one turns up, the data-access layer needs a local equivalent rather than a restored reference. The project references themselves probably need trimming too, once nothing resolves to those assemblies.

A test should insert and update an AttributeSetValidation row with the optional fields set to null, read it back, and confirm the nulls survive. It should do the same with all fields populated, to check that values round-trip. It should also check that updating a row with modSyncState 2 keeps 2, and that any other state becomes 1, and that serverChangeDate comes back as the same UTC instant. A build of the data-access project without the logging, licensing and Sys references is the real check that the dependency is gone.